Each DMP documentation area (treatment plan, medications, trainings) uses its own copy of the deselectable radio button control, one per sub-namespace. That duplicated code can drift apart. The DMP documentations should share one deselectable radio button so that the behaviour stays the same everywhere.

Right now the treatment plan designer builds _optTwoQuarter and _optQuarter from a DeselectableRadioButton that lives in the TreatmentPlan namespace. The medications designer (_optNo, _optYes) uses one in Medications, and the trainings designer (_optTrainingAdvisedNo/Yes, _rbTrainingToDMP_No/Yes) uses one in Trainings. Together that is probably three near-identical classes. I want a single control in the parent Dorrezo.Evlerio.Module.Dmp.DmpDocumentations namespace. The designers then refer to that type by its fully qualified name, and the per-folder copies are deleted.

Designer files hold fully qualified type names. Moving the class is therefore not enough: every instantiation has to be updated. The field declarations at the bottom of each designer file also still need a look, or the build breaks. I also need to search the rest of the module for other references to the old nested types. Before deleting the copies, I should check that they really behave the same, so that no screen quietly changes.

A test should pin down that clicking an already checked button clears it, in each of the three screens.